In the M1 firmware update view model, some locals have one-letter names that say nothing about what they hold. One holds the firmware package returned after a file is picked, another the confirmation prompt shown before a full firmware upload. These names make the upload flow harder to read and review. They should get descriptive names, with no change in behaviour.

In the file-selection path, the result of `_firmwareManager.AddPackage(exec.FileName)` goes into `p`. When that result is non-null, it is wrapped in a `FirmwarePackageModel` and set as `SelectedUpdate`. In the upload routine, when `updateOnlyApplication` is false, a `MessengerConfirmationRoutine` goes into `c`, gets the warning icon and is yielded. The routine stops unless `c.Result` is `MessageBoxResult.Yes`. I'll rename them to `package` and `confirmation`. Both are plain local renames inside their own scopes, so no other code depends on them. I still need to check that `package` doesn't clash with anything nearby. It isn't a C# keyword, so it compiles. This is the same kind of cleanup as renaming `ts` to `datalogViewModel` in the M1 tag writer.

I'm not touching the logic. The null check on the added package stays, and so does the yes-only gate. The comment that `SelectedUpdate` is dereferenced without a null check stays too, so that action still relies on `CanApplyFirmware` gating it. Existing tests shouldn't need changes. At most, a test could confirm that declining the full-upload confirmation still ends the routine early.